The generated EBX schema classes, including the TormetroGPAttribulatorShared attribute schemas, clutter their metadata attributes with explicit casts such as (ushort)49, (byte)8 and (ushort)0. These casts add nothing the compiler doesn't already do, make the long runs of attribute lines hard to scan, and aren't applied the same way from file to file. I'd like the class-meta and field-meta attribute arguments written as plain literals everywhere. Every flag, alignment, size, offset and element-type number must stay exactly as it is, because assets map to these types by those values.

Every property in this schema carries an EbxFieldMeta attribute, and the class carries an EbxClassMetaAttribute. Today each small-integer argument other than the offset is wrapped in a cast. The type flags are written as (ushort)49 for the FloatCurve pointer refs, (ushort)16691 for the floats and (ushort)16547 for the bool. The trailing array-element type is written as (ushort)0. The class attribute takes (ushort)48, (byte)8 and (ushort)136. The casts don't change any value. They are the only thing that differs between this style and a literal, and related files already mix the two: one of them writes (ushort)49 but leaves the last argument as a bare 0.

C# lets a constant int expression convert implicitly to ushort or byte when its value fits the target range. So 48, 8, 49, 136, 16547, 16691 and 0 can all be passed without a cast, as long as the attribute constructors take those narrower types. All of these values fit in a ushort, and 8 fits in a byte. Removing the casts should therefore produce identical attribute blobs in metadata. This is a readability change and nothing else.

There is one real risk: overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has a second constructor taking int, or any wider parameter in those positions, a bare literal could bind to that overload and silently change which fields get populated. I still need to check the constructor lists before applying this across the project. The same check applies to FieldIndexAttribute, because one sibling file also drops a (byte) cast there. The offset argument is a separate case. It is written with a U suffix in some files (96U, 40u) and as a plain int in others, and I'll leave those suffixes exactly as they are, since they are literal suffixes rather than casts.

I'm deliberately not touching any numbers, hashes, GUIDs, field indices or doc comments. This file's summary says the class size of 136 should be left as stated rather than recomputed from the field offsets, which run up to 180 here. Whether that figure is right is a separate question and outside a formatting cleanup, so it stays as written. Reordering properties or "fixing" offsets along the way would mix a behavioural change into a cosmetic one.

Other files need the same treatment so the style is consistent. That includes the shorter-named EbxClassMeta/EbxFieldMeta forms and the long EbxClassMetaAttribute/EbxFieldMetaAttribute forms, plus the list fields whose element type is passed as (ushort)48 or (ushort)16691 with the array flag set to true. It probably also covers schemas beyond the ones I'm editing by hand, so a project-wide search for "(ushort)" and "(byte)" inside attribute argument lists is the way to confirm nothing is missed.

A useful test reads the attributes back through reflection and asserts the values are unchanged. For this class, EbxClassMetaAttribute should still report 48, alignment 8 and size 136. TargetErrorPower should still have type 49 at offset 40 with FloatCurve as its base type. MaxTargetErrorForPowerX should still be 16691 at 112, and DisableLobBoxKickErrors should still be 16547 at 180. A list field should keep its array flag and element type. Comparing the compiled attribute data before and after would catch an overload mis-binding directly.